After the ad cooldown countdown on the main view ends, the ad button stays disabled and greyed out, so players cannot watch another ad until something else resets it. The button should become usable again when the timer runs out. Separately, switching worlds should refresh the total rate.

IADTime counts down once per second, updating the label and then waiting one second. When the loop exits, nothing touches the button, so hdm_ADBtn_Button keeps the disabled state set when the cooldown began. The fix is to restore it at the end of the coroutine the same way the no-cooldown reply path does: enable the button, set the image sprite back to "button_bg.png", and set the text colour to opaque black. I considered a callback or a shared helper, but the comment's "as after a reply with no cooldown" shows the code already treats this as the ready state, so matching it inline is enough. The label stays as it last was, "0:1".

A test should advance the loop past the remaining seconds and assert the button is enabled again. When the world changes I also call UpdateTotalRateSum right after setting currentWorldIndustryLevel, probably so that SetUpUIInWorldView and the scene-load callback see a rate that matches the new level.